The parser's token kinds carry names that don't say what they mean. Comments are tagged as "start tags", a quote is a "QQUOTE start tag", a backquote is a "QQQUOTE start tag", `,@` is a "QCOMMA", and end of input is "__EOF". Reading or changing the quoting and reader code means translating each name back to the syntax it stands for, which is slow and easy to get wrong. Token kinds should be named for the syntax they represent, and should live with the token type itself. Parsing behaviour must stay exactly the same.

The parser's two main routines switch on `token.tag` using constants from `TokenConstants`: the quoting routine that builds quoted and backquoted forms, and the main `parse` loop. Many of those names describe some old internal scheme rather than the syntax. `START_TAG` and `COMPLEX_START_TAG` are skipped as if they were comments. In `parse` they only reset `startLocationInfo`, so they really are line and block comments. `QQUOTE_START_TAG` and `QQQUOTE_START_TAG` are quote and backquote. `QCOMMA` is the clobbering comma that `processClobberComma` handles. `QLEFT_PARENTHESISVECTOR` starts a vector literal, and `QFEATURE_START_TAG` and `NFEATURE_START_TAG` are the plus and minus feature conditionals. `__EOF` marks the end of input.

The fix is a rename, and I want it to go all the way. I'll put the token kinds on `Token` itself with semantic names: `LINE_COMMENT`, `BLOCK_COMMENT`, `QUOTE`, `BACKQUOTE`, `CLOBBER_COMMA`, `VECTOR_CONSTRUCTOR`, `COMPLEX_CONSTRUCTOR`, `CONDITIONAL_PLUS` and `CONDITIONAL_MINUS`, `CHARACTER`, `TERMINAL`, `AT_SYMBOL`, `TRUE_CONSTANT` and `FALSE_CONSTANT`, plus `NONE` for end of input.

I could add comments next to the old names, or add aliases in `TokenConstants` that point at the old values. Either would leave two vocabularies in play, and the confusing names would keep turning up in new code. Moving the constants onto `Token` means a reader sees the meaning right where `tag` is compared. These stay `const` values, because C# `case` labels need compile-time constants, and every value must stay distinct or the switches will not compile.

One spot is more than a rename. In `parse`, `QUASI_QUOTE` and `BACKSLASH` share a case that throws `SyntaxException`. I'll collapse them into a single `FUNCTION` kind. That only keeps behaviour the same if the tokenizer now emits that one kind for every input that used to produce either old tag. I need to check this against the tokenizer rather than assume it.

End of input needs the same care. The quoting routine checks `__EOF` in two places: right after skipping comments, where it throws `UnexpectedEOFException`, and in its `do`/`while` exit test. `parse` loops while the tag is not `__EOF`. All three must switch to `NONE` together. Also, `NONE` must be exactly what `st.nextToken()` returns at end of stream. If the tokenizer produced some other value there, both loops would keep spinning instead of stopping.

Beyond this file, the tokenizer that fills `token.tag` has to switch to the new constants. So does anything else that references `TokenConstants`, and I still need to search the project for those. Once nothing refers to `TokenConstants`, it can go, so stale names can't come back.

Tests should pin down that behaviour is unchanged across the rename. That means:
- Comments before a form are skipped, inside and outside quoted contexts.
- Empty input after comments raises `UnexpectedEOFException` from the quoting path.
- Quote and backquote nest correctly.
- `,` outside a backquote raises `CommaException`, and so does `,@`.
- `,@` inside a backquote still sets up the append handling.
- Vector and complex literals build correctly.
- Both feature-conditional signs include or drop forms correctly.
- Character, boolean, `nil` and `@` forms produce the expected atoms.
- Both inputs that used to yield the two merged tags still raise `SyntaxException`.